Capturing a form's client area as a bitmap leaks GDI+ resources. Each capture creates two Graphics objects, one for the form's screen surface and one for the new bitmap, and neither is ever disposed. Repeated captures therefore pile up undisposed graphics handles until the finalizer gets to them. Each capture should clean up after itself. The caller still owns and disposes the returned bitmap.

The capture method creates `dfPhotoScreen` from `form.CreateGraphics()` and passes it to a new Bitmap sized from the client rectangle. It then creates `dfMemoryGraphics` with `Graphics.FromImage` on that bitmap, takes HDCs from both, blits the pixels with a SourceCopy operation, releases both HDCs and returns the bitmap. The HDC handling is already correct. The problem is that neither Graphics object is disposed, and the existing comment even admits it. Each call leaves two GDI+ objects waiting on finalization, which matters when captures happen often.

The smallest fix is to make both declarations C# 8 using declarations, so they are disposed when the method returns. A try/finally with explicit Dispose calls or nested using blocks would also work, but they add indentation and noise to a short, linear method. Disposal order is reverse declaration: the memory graphics goes first, then the screen graphics. Both run after the ReleaseHdc calls, which is what the comment about not using GDI+ while an HDC is held requires. Disposing the Graphics made from the bitmap does not dispose the bitmap itself, so returning `bmResultBitmap` stays valid. I also rewrite the comment to say the graphics are now disposed. A test should check that the returned bitmap is still usable, for example that its size matches the client rectangle and it can be drawn or saved after the call.